Players should be able to tell whether a player is currently invulnerable. Today `MakeInvulnerable` only starts a countdown, and nothing records the invulnerable state. Other gameplay code needs a dependable state that switches on when invulnerability begins and off when it runs out.

Right now `MakeInvulnerable(pDuration)` only assigns `invulnerableTimer`. The update loop decrements that timer by `Time.deltaTime` while it is above zero. Nothing turns that countdown into an explicit state. Callers can't ask whether the player is invulnerable without reading the raw timer. The timer also rarely lands exactly on zero, so it usually ends up slightly negative. I'll keep an `isInvulnerable` field in step with the timer. It is set to true when `MakeInvulnerable` is called and cleared inside the existing `invulnerableTimer > 0` branch, at the moment the decrement brings the timer to zero or below.

Clearing it only on that transition means the flag never gets rewritten on frames where no timer is running. Calling `MakeInvulnerable` again during an active window resets the timer and keeps the flag true, which is correct. A duration of zero or less sets the flag true, but the decrement branch never runs, so the flag would stay true. I need to check whether that case can happen or should be guarded. I should also check whether `Teardown` ought to reset the flag. I'll still need to add the declaration and update any damage checks elsewhere to read the flag. A test should confirm the flag is true right after the call, still true just before the duration elapses, and false on the first frame after.